On the MIS reports screen, the report tree's context menu offers ways to customise a report's structure and its grouping, but they don't work. A user cannot choose which columns a report shows, set column widths, row height or font size, or pick how a report is grouped (department, designation, class, employment type, working at, group). Whatever they arrange on screen is lost the next time the report is built. These settings should be editable per report and per deductor, previewed on the grid as they are changed, saved, and applied whenever that report is built again.

The form already has the pieces for this: a context menu with structure and grouping entries, a customise button, a column-list grid (sprColumnList), row-height and font boxes, grouping checkboxes, and two hidden group boxes, grpReportSettings and grpReportGroupingCriteria. The last region only shows grpPrintSetting and brings it to the front. As far as I can tell, nothing wires the structure and grouping controls up, so the menu items do nothing. I'll add the handlers in a new region at the end of the class rather than scatter them.

A report is identified by the tree: the parent node's index and the node's own index, which I'll use as ReportParentID and ReportID, together with intDeductorAssesseeNo. Every menu and save action first checks that a child node is selected. If no node or a top-level node is selected, the menu actions show "Select the report first." and the save actions quietly exit. ContextMenuStrip1_Opening disables the structure, grouping and refresh items in that case, so users rarely reach the message.

Several grids can host the report: sprDeductee, sprSalaryIncrementDetails, sprTransactionDetails, sprOtherClient, and sprResult as the fallback. A small helper returns whichever is visible, so the column list, the live preview and the font change all act on the grid the user is actually looking at. Filling the column list copies each column's label, visibility and width. The saved row height and font come from dsReportStructure, and I guard with Columns.Contains("ReportRowHeight") in case the loaded table lacks those fields. Edits preview immediately. A column edit is ignored if its row falls outside the sheet's ColumnCount. A row height or font size of zero or less, or text that isn't a number, is ignored rather than applied. Row height only touches NonEmptyRowCount rows.

For saving, the code itself points toward updating existing rows. Instead I delete the report's rows in [Report Structure Settings] and insert one per non-blank column label, because the column set differs between reports and may change. Replacing the whole set avoids stale columns lingering. All statements use parameters. Afterwards I clear and refill dsReportStructure through adReportStructure, so reopening the panel shows what was just saved.

Grouping works the same way: delete, then insert one row in [Report Grouping Conditions]. The grouping order is the checkbox's position plus one, which probably matches the ReportGrouping values; DeprtmentWise is the default, and the numbering needs checking against that enum. Clicking any box unticks the others. chkPaymentMode takes part in that exclusivity but is not one of the saved orders, so it is always cleared when the panel opens. Saving with nothing ticked shows "Select the grouping for the report." On success the dataset is refilled and RefreshCurrentReport rebuilds the report. I still need to confirm that routine behaves well when called from here.

There is a companion change elsewhere. dsReportStructure and dsReportGrouping are declared together with a single As DataSet, so both start as Nothing, and Clear/Fill/Tables(0) would fail. Each needs its own New DataSet. I should also check that the adapters are created before these handlers can run.

Tests should pin down several things. Saving writes exactly one row per non-blank column label, and a second save replaces the first set instead of adding to it. Reopening the panel shows the saved visibility, width, row height and font. Zero or non-numeric sizes leave the grid unchanged. Grouping defaults to department when nothing is saved, and saving with no box ticked is refused.